The battery's charge bars stop updating when the player stands within 4 units. Near the battery the displayed level stays stuck at whatever it was last set to from farther away. Up close the bars should track the charge, as they do at a distance, so the readout can be trusted.

In the T4_Battery update, mrPowerBarLerp moves toward mrNormalisedPower on both branches of the distance check. It halves the gap when mDistanceToPlayer is under 4 and closes 1/16 of it otherwise. The loop that writes mrPowerBarLerp into each maPowerBars localScale sits only inside the far branch. So within 4 units the lerp value changes but no bar scale is ever written. The existing comment says the scales are only written on the far branch, which matches the code but is clearly not the intended behaviour.

The fix is to move the scale loop out of the else so it runs after either branch. The two lerp rates stay as they are. I considered copying the loop into the near branch, but a single loop after the if/else is simpler. The stale comment sentence also has to go. A test should put the player under 4 units away, change the charge, and check that each bar's localScale.x follows mrPowerBarLerp. It should also check that the far case behaves as before.